The legacy project import and the other legacy-row reader each carry their own copy of the TM-path matching and score-to-severity rules. These copies can drift apart, so the same legacy data could be filtered or graded differently. Both should follow one shared definition.

The import service (TmCleanerLegacyProjectImportService) already has documented private helpers. MatchesActiveTm returns true when no active TM is set and false when the row has no TM path. Otherwise it matches on the full trimmed path or on the file name alone, ignoring case. ResolveSeverity maps a score of 2 or less to High, 3 to Medium, and anything else to Low. The other reader has a second private MatchesActiveTm and an inline ternary that do the same thing. That gives two places to keep in step. I could move the helpers into a new shared utility class. The smaller step is to widen the import service's two methods to internal and have the other reader call them, then delete its copy.

The other reader still parses the score with int.TryParse and a "0" fallback. A missing or unparsable score therefore still lands on High. Tests should pin down the exact same-name different-directory match, a blank active path matching everything, a blank legacy path failing, and severities at 2, 3 and 4.